The task-selection screen misbehaves when loading or searching tasks. While the offline "Tache" objects load, the bound data source is changed one item at a time, so the list can update repeatedly or be read while half-built. When a search is superseded by a newer one, the cancellation escapes from the search method instead of the stale result being dropped quietly. Validating with no selection list can also crash. The screen should load in one step, cancel searches quietly and tolerate a missing selection.

Today the refresh path fetches the "Tache" objects offline, sorts them, and for each one calls DataSource.Add with a new SelectTacheDataViewModel, then runs Search(). Each Add touches the live bound collection, and Search() may read it while it is still growing. I want to build a local list seeded from the current DataSource, add every item to that list, and then assign it back to DataSource once. That gives a single change notification and a consistent snapshot. It keeps the existing items, since the new list is seeded from DataSource, the same way the per-item Add appended to it. Whether the DataSource setter raises the expected notification still needs a look. The cast to Tache inside the loop stays as it is, so a foreign type in the result will still throw.

In Search, the Where/OrderBy query only runs at query.ToList, and a cancellation currently propagates out of the method, as the existing comment says. I'll wrap that materialisation in a try that catches OperationCanceledException and returns, so the superseded result never reaches the main-thread dispatch. I'll also rewrite the comment to match. Catching only that exception type keeps real errors visible.

In the validation path, itemsSelected.Count throws if itemsSelected is null, even though the foreach below already uses itemsSelected?. Switching to itemsSelected?.Count > 0 gives false for null and skips the block. Tests should check that loading produces one DataSource assignment holding both old and new items, that a cancelled search leaves the displayed list unchanged without throwing, and that validating with a null selection does not crash.